The LAN multiplayer tests show that two players start a game and stay in lockstep. Nothing shows what happens when one player's game drifts out of sync with the host's. The test player also stops reporting as soon as its game is swapped for another, so a resync would look like the game ended. I want a test where a joiner's game goes out of sync on purpose. It should pass only if both players resync from the host's state, keep running in lockstep afterwards, and each keep its own player index.

Right now the Player program reads `game.NetManager` once as a `BaseMPManager`. It loops while `App.Director.PeekState() == game` and, for each input tick up to `NetworkInputTick`, writes the mode name and the sorted ship names. When the top state stops being that exact `GameRoot`, the loop ends. A resync probably replaces the running game with a new `GameRoot` built from the host's state, so the current loop would read it as the game ending. It could not report that play went on, and it could not show which player index each side kept.

To cause a desync in a test, I need one player whose simulation changes on its own machine only. The simplest way is a new role argument. It behaves like a joiner, but once it has written 20 ticks it removes the first ship from `game.Sim.Ships`. From then on its state hash should differ from the host's. I still need to check that the role handling elsewhere in Player treats this argument as a join. I am not sure what the two `false` arguments to `Remove` do, so I'll use them only as a plain local removal. The removal happens after the ticks up to that point are written, so everything before it still matches the host.

For the loop, I'll check each frame whether the top state is a different `GameRoot` while the old game's net manager reports `IsEnded`. Only in that case do I take the new game, reset `written` to zero (its ticks count anew), and set a resynced flag. From then on tick lines carry a "resynced" prefix, so the output can't be confused with the first game's ticks. If the top is anything else, the loop breaks as it does today. I'll stop caching the net manager and cast `game.NetManager` each time, because the game object changes. I'll also build the ship list once per frame and not once per tick line. The ship list can't change between ticks inside a single frame, so this is fine.

I'll print the local player index at start and again after a resync. The host's state carries the host's point of view, and a naive rebuild could hand the joiner the host's index. The test needs to catch that.

The test starts a host, waits for it to say it is hosting, then starts the out-of-sync joiner. Both should reach "resynced tick 30 ". That is well past the tick-20 drop, so a resync must have happened and play must have gone on after it. The two lines must be identical, and the ship list must hold two names: the host's state wins, and the dropped ship is back. I expect the host to rebuild its game as well, since the test waits for the prefixed line from both. If it doesn't, that is a finding.

For the indices, the host's and the peer's starting indices must differ. The peer's resynced index must equal its starting one, so it plays on as the same player it was.

The class summary needs updating too. It should list the new role and say that tick lines are written again, prefixed, after a resync.